The WeChat template messages for student assignment and lesson scheduling break when any of the text fields contain a double quote or a backslash. That covers the heading, the keywords and the remark. The values go into the JSON body as they are, so a student or teacher name with a quote in it makes the request body malformed or changes its meaning, and the notification fails or arrives wrong. Every text value should reach WeChat exactly as written, whatever characters it holds, in both the assignment message and the scheduling reminder.

Right now `fenpei_xiaoxi` and `paike_xiaoxi` build the request body by string concatenation. They place `first`, the keyword values and `end` between literal double quotes and add no escaping. A comment above the assignment template already admits this: a double quote or backslash in any argument changes the request body. These texts hold names and free text entered through the forms, so a quote ends the JSON string early and a backslash starts an escape sequence the author never meant. The body then goes to the template send endpoint through `WebClient.UploadString`, and I don't know what WeChat does with a broken payload. The notification is probably rejected or garbled.

The file already has a small helper that doubles single quotes for SQL. I'll add a matching private helper for JSON string content and call it on each text value in both templates. I'll base it on `System.Web.HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters and leaves the surrounding quotes for my literals to supply. Handwritten Replace calls look like the obvious route, given the SQL helper next door, but they would miss control characters like newlines, which the remark text could contain. Switching to a JSON serializer and an object model would mean rewriting both templates and possibly adding a dependency, and that is more than the bug calls for. One thing to check is that the project references System.Web, since that assembly isn't always referenced in a WinForms project.

Edge cases: a null text becomes an empty string instead of nothing, and that's fine inside a quoted value. Non-ASCII text like Chinese names should pass through readable, not turn into \u escapes. JavaScriptStringEncode does leave it readable, but it does encode characters like `<`, `>`, `&` and `'` as \u sequences. That's still valid JSON and decodes back to the same text. I'm leaving `openid`, `template_id` and `url` unescaped. They come from the system, not from users, and escaping them is a separate question.

Nothing else in the file has to change. Any other methods that build similar bodies still need a look, but the two templates here are the ones that carry user text. The old comment should now say that the texts are escaped.

A test should send, or at least build, a message whose first, keyword and remark values hold a double quote, a backslash and a newline. It should then parse the body as JSON and check that each `data.*.value` equals the original string exactly. It should also check that a plain Chinese name comes through unchanged.